The signing test setup is flaky on Mono. After the generated signer PFX is imported into the current user's My store, the certificate found there by serial number sometimes has no private key, so the setup assertion fails. The setup should reliably end up with a certificate that has its private key, so signing tests stop failing at random.

Right now the setup writes signer.pfx, imports it once with RunCertmgr, opens the CurrentUser My store, takes the first match for Serial and asserts Certificate.HasPrivateKey. On Mono the key store sometimes loses the key of a certificate that was just added. The certificate itself is in the store, but the lookup returns it without its private key. Nothing in this test code causes that. It looks like a Mono-side glitch that importing the same PFX again clears up.

So I'll retry: run the import, reopen the store, look the certificate up again, and stop once it has a private key or after three attempts. The condition also has to handle Certificate still being null before the first pass. I'm keeping the final Assert.True(Certificate.HasPrivateKey) so a real failure still shows up after the retries run out. Certificate and the attempt counter are the only things that carry state between attempts, which they should. A new test isn't practical here. The thing to check is that the assertion still holds with the retry in place, and that a normal run does only one import.